In SetupCursorT, the value read from the hardware's okTriggerOffset option sits in a local named osc. The doc comment calls it an "oscillator offset for the selected rate". That name and description are misleading, because the value is the device's trigger offset and depends on both the device mode and the sampling rate. Readers should be able to follow the cursor calculation without being misled about what is added.

SetupCursorT works out the trigger cursor in memory points. It multiplies PrePost by Helpers.RAMMultiplier for the used device mode and adds a value from UsedHardware.GetOption(OptionKey.okTriggerOffset, ...). The option is keyed by a tuple of device mode and SamplingRateSelectedIndex, and the value stays 0 when no hardware is present. The result is then limited: if it is at least multiplier * BufferSize, the cursor goes to multiplier * BufferSize - 2. The inline example comment also says a negative sum is raised to 0. The local holding the hardware value is named osc, and the summary calls it an oscillator offset for the selected rate. Neither matches the option key, and the description leaves out the dependence on device mode.

The fix is only renaming and rewording. I'll rename osc to trigOffset and reword the summary to say the hardware's trigger offset for the device mode and selected rate. The arithmetic, the clamping and the no-hardware default must not change. The ScopeDAQ view model has the same method with a local named ut, described as a "usable-total" offset, so I'll rename and reword it the same way to keep both consistent. No test is needed. At most, an existing check that the cursor lands on 8190 for multiplier 2, BufferSize 4096, PrePost 4096 and offset 10 should keep passing.